The analysis and demand sets' index property is now called Index instead of AttIndex, and this import/export code still uses the old name. Until it is updated, the project does not build. After import, the code must still select the lowest-indexed set that is not a placeholder before the placeholder "Del_Test" sets are removed. It must also keep matching existing result sets to analysis/demand pairs by index, so imported results go to the right pairs. No behaviour should change.

Here the code reads a set's index in two places. After import, it selects a current analysis set and a current demand set by filtering out the "Del_Test" placeholders, ordering by AttIndex and taking FirstOrDefault. It does this with suspended calculation, before the placeholders are removed. Later, when it writes results, it finds the result set whose AnalysisSetIndex and DemandSetIndex equal the AttIndex of the current analysis and demand sets, and skips the pair with Continue For when there is none. Both places break once the set interfaces call the property Index. The same rename shows up in RunSetBuilder, the summary results builder and frmMain, so the property name has probably changed on IFrameworkAnalysisSet and IFrameworkDemandSet and on the objects the managers return. That still needs checking against the data interfaces.

I could add an AttIndex alias that forwards to Index, which would leave this file alone. But that keeps two names for one value, and every other caller is moving to Index anyway. So I switch both references here to Index.Value. I leave the filtering, ordering and FirstOrDefault logic as it is, and the result-set lookup keeps its shape. Only the property it reads changes, and it should be the same underlying value. I also need to search for any remaining AttIndex use in this namespace. Some comments elsewhere still say AttIndex, and they will need updating.

A test should load a file where placeholder sets sit among real ones and check two things. First, the selected current analysis and demand sets are the lowest-indexed non-placeholder ones. Second, results are written only for pairs that already have a result set with matching indices, and pairs without one are skipped.